The friends tests leave several paths unexercised. Nothing checks that switching the "don't take friend requests" option actually reaches the server, or that a received request's row opens that player's profile. An app friend the server's list lacks, which should appear as a season-one friend with a once-a-day invite, is never covered. The failed-invite test only compares a dialog title, not whether the server was wrongly told of an invite. The offline lobby test never taps the weekly ranking event's last-week button. The suite should pin these behaviours so regressions show up.

Today the requests test opens the request tab and goes straight to refusing Cy's request and accepting Gil's. The checkbox for not taking requests, `m_QuiesceCheckBtn` on `ZpFriendTabMenu_RequestGameFriend`, is never pressed. The profile test stops after a game friend's row opens Ann's profile. The failed-invite test ends by comparing the message box's title with the `Send_Invite_Title` text. The offline test taps the post box twice, the profile and the garage, nothing more.

For the quiesce option I record `m_IsAcceptFriendRequest` on `SocialUser.m_UserInfo` before the tap. I then drive until the flag differs and the check button is enabled again. Waiting on `enabled` matters: the button is probably disabled while the request is in flight, and the test should not move on to refusing a request with it still locked. After that I assert exactly one `CMD_PacketCSRqSetFriendRequest` went out, using the `Requests` helper, which probably counts that packet's sends in the log. Exactly one, not "at least one", so a double send on a single switch fails the test. I place this before the refuse step so the refuse and accept checks still run on the same two requests.

In the profile test, after Ann's profile I close it through `prefabProfile/CloseBtn`, open the request tab and press `RequestProfileBtn`. The wait condition is a second `CMD_PacketCSRqGetUserInfo` together with a `ZpLobby_Profile` in the scene. Counting to two proves the request row asked the server itself and is not leaning on the first lookup. I check for the profile object rather than a name, because I would need to confirm which requester the first row holds before pinning a name.

For the failed invite, the title check pins wording, not behaviour. The stronger claim is that a platform failure never reaches the server, so I assert no `CMD_PacketCSRqKakaoInviteFriend` request appears in the log. The condition already requires the message text to start with `NMResult(`, so the platform's result is still what the box shows.

The season-one case is a new test. A guest login has no platform friends, so I put one into `ZpGlobals.PlayerM.AppFriends` by hand, as the platform's list would at login. Its id is "88000000000000000007", as long as a platform id would be, and its nickname and image URL are set. I open the friends dialog and look under `m_socialFriends` for the `ZpContentsFriendSocial` row whose `m_buttonFriendSeason` is active in the hierarchy. That row should show the `send_invite_on` sprite. Tapping the season button should bring up a message box, and confirming should turn the sprite to `send_invite_off`, the day's wait. The "once a day" in the test's name rests on that sprite flipping; I do not wait out a day here.

The offline test gains the `WeeklyRankingEventBtn` and `LastWeekRankingBtn` taps in the same chain. It keeps its end state: the garage reached, the mailbox present and the lobby profile still null. Every touched test ends with a check that the log holds no "Exception". The other test files change alongside this one and need their own care, but nothing here depends on them beyond the shared `Start` driver.